In Fahrenheit mode the function parameters form treats z, the temperature of bacterium death, as an absolute temperature. A z of 10 °C appears as 50 °F, and when a user types the correct 18 °F it is saved as a negative Celsius value, so F0 comes out wrong. z is a temperature difference and should scale without the 32° offset. Separately, the dew point function skips loggers whose humidity sensor is an internal RH, such as an imported MicroLite II Temp‑RH, so those loggers get no dew point range. Both should work, and tests should check exact values.

Today FunctionsParametersForm_Load shows both Tref and z through TemperatureConverter.CelsiusToFahrenheit when CelsiusMode is off. The save path sends both back through FahrenheitToCelsius. That round trip is right for Tref, but z is the number of degrees for a tenfold change in lethality, so the offset does not belong. My F0 test types "50" for z in Fahrenheit mode. That passes only because 50 goes back to 10 through the same wrong conversion. A user who types 18, the correct Fahrenheit width of 10 °C, gets (18 − 32) / 1.8, about −7.8 °C, stored as z.

The dew point routine looks for H only among plots whose SensorType is HUMIDITY. When a logger has no such plot it hits `continue` and is silently dropped. My imported Temp‑RH logger, 41000001, carries INTERNAL_RH, so it never gets a dew point line. The import test never noticed: it only checks that the MKT text starts with "MKT = 22.", a loose match picked from the 20..24 °C samples.

For z I want a plain scale by 1.8 in the form: multiply on load, divide on save when not in CelsiusMode. Tref keeps the converter. I don't want to store z in the shown unit, because the settings hold Celsius and the F0 computation reads them that way. For the dew point I widen the H lookup to accept INTERNAL_RH as well as HUMIDITY. I prefer that to changing how the import classifies the sensor, since the sensor really is internal and other code may depend on that type.

In the tests I move the MKT and Magnus dew point formulas out of the Fahrenheit test into static helpers, Mkt and Dew, so the import test can reuse them. The import test then compares exact values against the samples in the logger's day files, not a prefix. DayFiles has to take a GenericLogger rather than a DataNetDevice, because Imported is fetched from DeviceInfoList as a GenericLogger. The Fahrenheit test now types "18" for z, with a comment that z is a difference, and keeps "77" for Tref.

Some edge cases need care. The production dew point clamps humidity with Math.Max(h, 0.1) and the test helper does not. If an internal RH sample were zero the two would differ, with the helper giving an infinite log. The imported samples are probably above 0.1, but I should confirm. 18 / 1.8f in float may not land exactly on 10, so F0 could drift slightly from the test's value, which uses exactly 10. The "0.00" format should absorb that, but I'll watch it. The imported assertions add no degree suffix and use Celsius values. That assumes the view is in Celsius at that point, which seems likely since the Fahrenheit test switches back with OnRibbonUnitsC in its finally.

The tests should pin down three things. Typing 18 °F for z gives the same F0 as 10 °C. The imported MicroLite II's MKT matches its day file samples to two decimals. Its dew point range appears, with min and max to one decimal, computed from its temperature and internal RH. The existing Fahrenheit MKT and dew point checks on logger A should keep passing through the shared helpers.